Guild battle info replies should refresh the guild squad war apply popup the same way the other packet handlers now notify their UIs. The sub-message code is currently passed as an unsigned cast, which is inconsistent with the int-typed message codes that handlers now send. The wanted outcome is that the popup still receives its Update request after guild battle info arrives.

When the guild battle guild-info reply arrives, the handler stores the battle score and the win/lose counts in fcGuildManager. It then sends fcUIManager.SendUIMessage to Popup_GuildBattle_GuildSquadWarApplyPopup with fcUI_GuildSquadWarApply_ReqMsg_Type.Update cast to uint. Across the packet handlers, sub-message codes are being switched to int casts, as in the guild match-state handler and the new item handlers. The sub-message code is probably meant to be an int, and keeping the uint cast here is inconsistent with that convention. Casting to int keeps the same enum value and makes this call match the sibling handlers.

Some handlers still use uint casts, for example the NPC panel and advancement calls in the upgrade handler. So I should check which SendUIMessage overload each cast resolves to before assuming that uint still works. A test should confirm that the squad war apply popup still receives Update after this reply, with no other behaviour changed.